The menu shown after winning a level does nothing at present. It shows no level number, its level bar never refreshes, and pressing Next does not move the player on, so the game loop stalls after a victory. When the menu opens it should show "Level N" for the player's current level and an up-to-date progress bar, and Next should advance to the next level.

Today every body in this menu class is empty. OnShowStart does nothing, Next does nothing, and SetCurrentLevelText ignores its index and never writes to currentLevelText. Besides currentLevelText, the class holds the levelBar field. As a result, the win screen shows stale or placeholder text, and the Next button leads nowhere. The fix is to feed these from GameManager. OnShowStart sets the text from GameManager.Instance.PlayerLevel and then calls levelBar.UpdateDisplays(). Next hands off to GameManager.Instance.NextLevel() rather than driving the level manager or menus itself, which keeps the flow in one place. PlayerLevel is zero-based, so the text needs "Level " + (_index + 1), the same form the start menu's EnterGame uses when it writes the game UI's level text. The DalbeNix.API using is unused and can go.

The scene setup probably sets two tunable delays on this menu, delayTransitionToNextWorld and delayTransitionToNextLevel, so I add them as public floats. Whether they are read here or elsewhere needs checking. A test should win a level, click Next, and check that after a relaunch the next level comes up as "Level 2" with the right opponent.